The list-item and info components in the UI layer each keep the owning window under a different field name. The chat window info uses mTUI_Base, other components use afz, aga, ui or List. Some of these names say nothing about what they hold, which makes the widgets hard to read and keep consistent. Every component should refer to its owning UI by one clear, shared name, with behaviour unchanged.

Right now OUIChatWindowsCommonInfo stores the ChatWindows UI from GameInfo.UIMgr.GetUI in mTUI_Base. Awake and SetOnClick use it to wire click handlers on mPanel_Name and mPanel_Head, and GetUI casts it to TUI_ChatWindows. The sibling classes do the same job under other names: afz in the friend, shop and game infos, aga in the private chat list, ui in the free prize info, and List in the little-game info and list. So the problem is naming, not behaviour, and it gets in the way whenever someone reads across these widgets. I'll rename all of them to mUI. That name is short and follows the existing m-prefix style for fields.

Each rename has to reach every reference, or the build breaks. In this class that means Awake, SetOnClick and GetUI, and the same goes for every other class that uses one of the old names. Where the field is declared is still something I need to check. It may sit in OUIBaseInfo or OUIBaseList, or in each subclass, and any leftover declaration under an old name should go. Nothing behavioural needs a new test. A clean compile plus a quick check that the chat name and head clicks still open Button_Look covers it.